Several audio and UI scripts keep their main component in one-letter or unclear private fields. CustomMusicSource and AudioFader hold their AudioSource in `s`, the logger holds its Text in `t`, and ParticleLoop uses `i` for a flipping sign and `ts` for an emission rate curve. Anyone reading the fade, pause and resume logic has to keep remembering what these names stand for. I want these fields to have descriptive names so the intent is plain at each use. This is purely a readability cleanup. Music playback, fading, logging and particle behaviour must stay exactly as they are.

CustomMusicSource drives a music track through a cached AudioSource in a private field named `s`. `SetSource` fetches it with GetComponent and assigns `Clip`. From then on nearly every method touches it. The start and end fades read and set its volume, Update compares `s.time` against `Clip.length` minus the fade time and checks `s.isPlaying`, and Pause and Resume save and restore `s.time` through `wait_time`. The volume handlers also write `UserSettings.MusicVolume*MusicPlayer.Instance.Volume` into it. With the field this central, a one-letter name makes the code slower to read than it needs to be.

I'm renaming it to `source`. It says what the field is without spelling out the type, and it reads naturally in expressions like `source.time > Clip.length - ...` and `source.volume = MaxVolume = ...`. I'm not switching to a property over GetComponent or restructuring how the source is cached. Those would change when the lookup happens and are not what this task asks for. It is a mechanical rename of the field and every reference to it. Conditions, assignments and call order all stay identical, including the quirk that pausing with a fade sets `wait_time` to `source.time + FadeTime`.

AudioFader has the same pattern. It has its own private `s`, set in Start with GetComponent and written every fade step through `Mathf.Lerp(From, To, timer / FadeTime)`, then stopped at the end when `StopOnEnd` is set. Since CustomMusicSource adds these faders to the same GameObject, it makes sense to use the same name, `source`, in both classes, so a reader moving between them sees one consistent term.

Two more scripts get the same treatment while I'm at it. In logger, `t` holds the Text component that collects log lines, and `text` is the obvious name. The resulting `text.text += ...` reads a bit oddly, but it is clear and matches how UI Text is commonly named. In ParticleLoop, `i` is not a loop index at all. It starts at -1 and is multiplied by -1 each tick, with the existing summary comment describing that flip, so `sign` fits. `ts` is a MinMaxCurve whose constant is set to 0 or 50 and assigned to `rateOverTime`, so `rate` fits. These fields are all private. Nothing outside the classes should reference them, and Unity serializes only public or attributed fields, so no scene or prefab data should be keyed to these names. It is still worth a quick search for any reflection or string-based lookup, though I don't expect one.

The main risk is a missed occurrence or an accidental capture. A local or parameter named `source`, `text`, `sign` or `rate` could shadow the new field in some method. I'll check the parts of each class I'm not editing for that. The compiler will catch any leftover `s` or `t`, since the old declarations go away. I'll keep the unusual spacing in AudioFader's Start so the change stays minimal.

No behaviour should change, so the check is that everything compiles and plays the same as before. For CustomMusicSource, that means a track still fades in from 0 to `MaxVolume`, starts its end fade `FadeTime` before the clip ends, pauses and resumes at the same saved time, and silences itself when music is turned off. The fader should still reach `To` and stop when asked. The logger should still append and clear. Particles should still alternate between rates of 0 and 50 on their repeat schedule.